The drag-and-drop code for the spell book and toolbar has misleading local names. The XP cost check stores the spell's XP cost in a variable called "cashCost", and the drop-destination variable is misspelled "DDdestintation" in both the drop-from-book and drop-from-toolbar paths. This makes the affordability and drop logic harder to read and easy to misunderstand. The names should say what the values are, and behaviour should not change in any way.

Here the glow setup reads `XPCost` from `spellInfo.FindSpellByName(gameObject.name)` and compares it with the user's `currentXP`. If the cost is greater, the ring turns "SlotRing_Red" and `Afford` becomes false. The local holding that cost is named `cashCost`, but the value is XP, not money, so I'm renaming it `xpCost`. In `Drop`, both branches (`!onToolbar` and the toolbar branch) look up a `DragDropSurface` on `UICamera.lastHit.collider`, or null if nothing was hit, into a local spelled `DDdestintation`. I'm renaming it to `destination` in both places. Each is declared in its own branch scope, so the two renames don't clash. The null checks stay as they are: `!= null` snaps the book icon back to `StartPos`, and `== null` clears the toolbar slot, saves, and destroys the icon.

I'm doing a plain local rename rather than pulling the repeated lastHit lookup into a helper. The goal is readability without touching flow, and a helper would change structure in two files at once. The same misspelling probably sits in the gear variant, and the surface's `Start` uses the vague `obj`/`obj2`, so I'm fixing those the same way for consistency. None of these are public fields, so serialized data and other scripts aren't affected. No new test is needed beyond confirming that it compiles and that drag, drop, and affordability colouring behave as before.